In decimal send mode, numbers whose top byte has its high bit set go out with an extra 0x00 byte. For example, 255 is sent as FF 00 instead of FF. The HEX branch already drops this byte. Decimal sends should match HEX and send only the real value bytes.

The decimal path parses each entry into a BigInteger with NumberStyles.None and writes all of k.ToByteArray() to the port. ToByteArray returns two's-complement little-endian bytes. When the most significant byte is 0x80 or above, it appends a 0x00 sign byte so the value stays positive. That is why 255 becomes FF 00, while 256 is already 00 01 with no extra byte. The HEX branch trims this byte. The decimal branch does not, so the two modes send different bytes for the same value.

NumberStyles.None rejects a sign, so values here are never negative. Any trailing zero is therefore only a sign byte, and I can drop it safely. I only trim when the array has more than one byte, so 0 still goes out as a single 00 and not as nothing. I keep the array and pass a shorter length to port.Write rather than reallocating. Tests should check that 255 sends FF, 256 sends 00 01, 0 sends 00, and 128 sends 80.